The VehicleTestFee overload that takes a Filter string appends that text straight onto the generated query, with no check on what it contains. Arbitrary text can therefore reach the database as part of the statement. Only a well-formed filter condition should be accepted. Anything else should be rejected with a clear "Invalid filter" error, matching the sibling list methods.

Today the four-argument VehicleTestFee builds its query by concatenating the result of VehicleTestFee.ALL(Search, RowOffset, FetchRows) with Filter, unchanged, and hands that to V. Nothing constrains Filter, so whatever text the caller supplies becomes part of the statement. The neighbouring code already guards similar spots: the overloads elsewhere check field names with IsColumnName and order clauses with IsOrderByClause. The same concatenation pattern in SchoolFeesMain, PensionerVerification, CustomerqAttachmentType, Poll, ParkingAttendant and TopupGloTrans is being fixed the same way, so this file should match.

I will keep the expression-bodied form and gate Filter with IsFilterCondition inline, throwing "Invalid filter" when it fails. That matches the ternary-throw style used beside it. I still need to check how IsFilterCondition treats null or empty input, because current callers may pass an empty suffix, and rejecting that would break them. A test should confirm that a valid condition still returns rows, that malformed or extra-statement text throws before any query runs, and how an empty Filter behaves.